ModifyMesh checks `enabled` twice, and the second branch can never run. It carries a mesh-clearing routine and comments that contradict each other. I want one clear disabled path that leaves the graphic's mesh untouched, so readers aren't misled about what happens when the effect is off.

Right now ModifyMesh returns at the very top when the component is disabled. Further down, after the UV and rect bounds are computed, there is a second `!enabled` check. That branch grabs the Image colour, clears the VertexHelper and adds a single vertex. Because the early return already fires, that branch is dead code. Its comment admits as much, while the top comment claims the mesh stays untouched. Someone reading it could easily believe disabling the effect blanks the graphic.

I'm keeping the intended behaviour, which is to leave the mesh alone when disabled. I'll collapse the two checks into the later one, which now simply returns, and drop the clear-and-single-vertex code along with its GetComponent<Image>() call. The top comment moves down to sit on that check. The alternative would be keeping the early return and deleting the later block. I prefer the single check after the bounds, because it keeps the clipping section in one place. The catch is that RectTm.rect is now read even when disabled. That looks harmless, but RectTm should probably still be confirmed as always assigned. A test should pin down two things: a disabled component leaves the VertexHelper's vertices and indices unchanged, and enabled clipping output stays the same as it is today.